When a multi-page TIFF is loaded with a page other than the first, the orientation correction uses page 0's perspective rather than the loaded page's own. This applies to both the whole-page load and the region load. A page whose own orientation calls for turning should come back turned correctly, whatever the other pages say.

Both load paths in the LEAD utilities class call GetInfo with page 0 after loading, regardless of which page was requested. The switch on InfoViewPerspective then rotates or leaves the image based on the first page's orientation. In a file whose pages differ, a page that should be rotated comes back unrotated, and the reverse can happen too. The fix is to pass the loaded page into GetInfo in both places, since that call already reads the page's info and sets InfoViewPerspective. I also update the comments. The region path still turns the loaded region rather than the whole page, and only BottomLeft and LeftBottom are corrected.

To pin this down, the test helper needs to write a TIFF with a chosen orientation per page. It uses LibTiff and a red top-left marker. The test then builds a two-page file: page 1 has orientation 1 (TopLeft) and page 2 has orientation 8, which is probably LeftBottom. Loading page 2 should swap the width and height. Loading a 10×6 region of page 2 should give 6×10.